When a quote has lines deleted and another file is then imported, the new lines can get a RecordID that another line already has. The order ends up with duplicate RecordIDs. Each line should keep an ID of its own so later lookups and checks stay correct.

UpdateQuoteRecordIDs walks the order rows from the highest RecordID down, with a running counter that starts at 1 and goes up on every row. A row whose RecordID is 0 takes whatever the counter holds at that point. That only works while the existing IDs are dense. After a delete leaves a gap, the counter can land on a value that is still in use. With IDs 5, 3, 0 the zero row becomes 3, which repeats the existing 3. The summary comment even documents this as the behaviour.

The fix is to count up only when a zero row is numbered, and to push the counter past any nonzero ID it meets, so it stays one past the highest ID seen. Because the walk goes from the highest ID down, the rows with real IDs come before the zero rows. So the new rows are numbered on from max+1, and IDs 5, 3, 0, 0 become 5, 3, 6, 7. I'm choosing this over renumbering every row because existing IDs should stay stable. I'll rewrite the comment to match, and CheckUniqueIDs still runs afterward. The test imports three lines, deletes the middle one, imports another file, and then asserts that all RecordIDs are distinct and that no message boxes appeared.